Two spots in WircCom create a local string only to pass it straight to an event on the next line. In the radio-test message case the code sits in an extra braced block with a `break` that is indented out of line. Tidy both so the code reads cleanly, with no change in behaviour.

Right now, when `wircUart.inBufferLen` is greater than zero, the code builds `str` from `wircUart.inBuffer` and then calls `NewLogReceived(str)`. In the `COM_ALVATEC_MSGID_RADIO_TEST` case it opens a brace block just to scope another `str`. That string is formatted from `frame.Data[4]` and `BitConverter.ToUInt16(frame.Data, 2)`, passed to `wircRadioTestEventReceived`, and then a mis-indented `break` follows the block. Neither temporary is used again. The brace block is not needed to keep the two `str` locals apart, because the first one lives inside its own `if` block.

I'll pass each expression directly as the argument, which makes both temporaries and the case block unnecessary. Then I'll indent `break` like the other cases. Keeping the locals would also work, but it would leave the noise in place. The format string, the byte offsets, and the order of evaluation stay exactly as they are, so no behaviour changes and no other code needs editing. A test only needs to confirm that both events still receive identical text.